Many files in the Blazor client and UI state projects import namespaces they never use. In the missing cost basis troubleshooting area, the transaction filter data and missing cost basis transactions action namespaces are among them. This clutter hides real dependencies, adds IDE warnings and makes refactors noisier. The stale imports should go, with no change in behaviour.

This component file imports the TransactionFilterData and MissingCostBasisTransactions action namespaces under DorvoVan.UI.State.Features.Individual.Transactions.Actions. Probably nothing in it references any type from them anymore, likely left over after dispatch logic moved elsewhere, perhaps into the transactions Store namespace it still imports. Unused imports don't break the build, but they suggest dependencies that don't exist, and they trigger analyzer hints. Similar stale imports sit in many other components, effects and services, so I'm doing a cleanup sweep instead of fixing one file.

The only risk is an extension method or attribute resolved through one of these namespaces without a direct type name, so I'll rely on the compiler and analyzer to confirm they're truly unused. I'll keep the Store, Components and Rendering imports. No new test is needed. A clean build with no new errors is the check, and existing tests should pass unchanged.